The kamyon truck keeps driving its wheels however fast they spin, while the tir stops at 120 rpm. Both ten-wheel trucks should cut drive above 120 rpm, even when the forward pedal has been held since lower speed.

Today the truck test expects the tir to drive its front pair harder and give zero torque at 130 rpm. The kamyon is only checked at 100 rpm, where all wheels get the same torque. The comment describes the kamyon as driving evenly, with no cut at all. So I will give the kamyon the same 120 rpm cut. Its script probably lacks the rpm check the tir has, and that still needs a look.

The current test only sets the rpm and then presses Btn_ileri. That would pass even if the cut were checked only at the moment of pressing. In play, the pedal is held while the truck speeds up. So I will make the test hold the pedal at 100 rpm first, then raise to the target rpm and hold again. I will add a kamyon case at 130 rpm that expects 0 torque on the front pair and the rest. The existing 100 rpm cases still pin the torque split below the cut.